The configuration service file in the Bpanda connector carries type aliases for Activity, Class, Diagram and OperationValueType that appear to be leftovers. They add noise and likely unused-directive warnings. The imports should list only what the file actually uses, with no change in behaviour.

At the top of the file there are alias directives pointing Activity and Diagram at icw2bp and Class and OperationValueType at icw2meta. Such aliases normally exist to settle a name clash, for example between icw2bp and icw2meta, which the file also imports wholesale. Code that used to need them has probably moved elsewhere as the connector is split into smaller partial classes (the saved-search logic is being separated the same way). That would leave the aliases dead. I'm removing them rather than leaving them in "just in case", because stale aliases mislead readers about which types the file depends on.

The risk is that something still uses one of these short names. Without its alias the name could become ambiguous between the imported namespaces, or silently bind to another type. So I still need to check that each name is unused, or resolves unambiguously, before deleting. There is no runtime behaviour to test. The real check is a clean build of the plugin with no new ambiguity errors, plus the existing configuration tests passing unchanged.